The ModuleContext enum uses several naming schemes for the same modules: "Dimensioning…" prefixes, German "Bearbeitung…Detail" names, and old product names such as ShutterDamper and GravityDamper. Consolidate it to one plain name per module, so that registration, detail view model lookup and filtering all refer to the same members.

The multileaf damper module header sets its ModuleContext to MultileafDamperModule, and its summary comment repeats that name. Registration uses DimensioningMultileafDamper, and other code uses ShutterDamper for what is probably the same module. After the enum is consolidated there is one member per module. Here that member is MultiLeafDamper, with a capital L. The header must use it, or it stops compiling or no longer matches the key used at registration. The registration comment says the enum value's ToString is the binding name, so the header's context has to be exactly the member passed to RegisterModule.

The header still reuses the louvre damper view and view model. The detail view model switch now sends MultiLeafDamper to LouvreDamperDetailViewModel. The product filter maps it to ProductGroup.ShutterDamper and makes the product selection exclusive. The other files that change alongside this one, and any XAML or string keys built from the old names, still need a look. A test should resolve the module registered for MultiLeafDamper and check that its ModuleContext equals that same member.